Several local variable names in the Windows client misdescribe what they hold. One holds a label used for both the decrease and the increase button, but its name says increase. Another holds a session handle but is named as if it were a vault id. They should be renamed to match their contents so readers are not misled. Behaviour must not change.

In the stepper builder, `label.ToLowerInvariant()` is stored in `increaseLabel`. That value then forms both "Decrease …" and "Increase …" in the names passed to `EditorScheduleFlyoutIconButton`. The comment above it already says the label feeds both. So the name reads as if the value belonged only to the increase button. I'll call it `stepperLabel`. In `LoadWorkspaceNote`, `sessionId` is pattern-matched into `vaultId` and passed as the first argument to `PassaryCoreBridge.ItemDetail`. But the value is the session, not a vault. The note-saving path in MainWindow already binds the same pattern to `id`, so I'll use `id` here too for consistency, rather than something longer like `activeSessionId`. This belongs to a broader naming sweep: `play` becomes `result`, `sextet` becomes `quintet` in the base32 loop, and similar.

These are pure renames with identical expressions and control flow, so nothing observable should shift. The accessible names still read "Decrease hour" and similar, and the status message is unchanged. I need to make sure no other code in these methods refers to the old names, and that `id` doesn't clash with another local in that scope. A build is the main check. Any existing test on the stepper's automation names should keep passing without edits.